Targets (button, logic, sensor and other targets) have no loaded list of control types they can send. So the grids cannot turn a function code into its English or Chinese name, or turn a name back into the code. The list should be loaded from the local database like the other lookup tables.

CsConst holds the lists loaded from the local database in its "本地数据库列表" region. Right now that is PanelControlTypeList, filled by PanelControlType.LoadTargetControlType, and myOffLineDeviceList for offline device types. The header comment also names the dry contact modes. Target control types are missing. The new TargetControlType class reads tmpTargetControlType and assigns the result to CsConst.TargetControlTypeList. So CsConst needs a public static field under that name, or the class will not compile.

I am following the existing pattern: a static List initialised to an empty list, so lookups before loading find nothing instead of throwing. I am also updating the header comment to list the new source. LoadTargetControlType resets the list and catches failures, so a bad read leaves it empty rather than null. Where the call happens at start-up still needs checking alongside the other loads. A test should check that after loading, a KeyFunType lookup returns the matching strCurrent, and that the lookup by strCurrent gives the same KeyFunType back.